The win panel no longer builds against the rest of the game. Orientation is now reported as an integer rather than a DeviceOrientation value, and the ad controller's level check and the new-game page's effect call now expect arguments the panel does not pass. Until it compiles again, the game cannot build. The panel should keep its behaviour: portrait layout at a 720 by 1280 reference, the ad level check when it closes (with the banner placed at the top), and the new-game effect whenever a new or daily game starts from it.

The orientation handler compares DeviceChange.orientation with DeviceOrientation.PortraitUpsideDown. It relies on the portrait values sorting before the landscape ones, so anything at or below PortraitUpsideDown means portrait. Now that orientation is an int, an int cannot be compared with the enum directly. I will cast PortraitUpsideDown to int so the ordering, and so the portrait check, stays exactly as before. The drag button does the same comparison, so it needs the same cast. I would rather keep that one-line cast than turn the int back into an enum at each call site: the comment's ordering assumption still holds, and there is less to change.

The ad controller's LoadLevelCheck and NewGamePage's SetNewGameEffect now take parameters. When the panel closes, I pass false and AdPosition.Top to the level check. The meaning of the flag needs a look at the ad controller, but Top is the banner position the panel wants here. I pass true to SetNewGameEffect in all three places that clear the game and start a new one: the plain new game and the two daily-challenge paths. That probably asks for the effect to play, as the old call did. I should check in NewGamePage what the flag controls before I rely on that.

Nothing else in the panel's flow changes: the popup flag, unsubscribing from orientation changes, the back-key release, the native ad request and Hide all stay the same. A test should pin down that a portrait orientation value still picks the 720 by 1280 reference resolution and turns the panel transform on, while landscape values do not.